Code written against our layout enums uses other names for the same settings, such as LeftTop, CenterLeft, Bottom or Horizontal and Vertical for width and height. Those names do not compile today. They should be accepted and mean exactly the existing values, which must not change.

Today ReferencePoint has nine members numbered implicitly from TopLeft through BottomRight. The enum just above it ends with Width, Height, SourceRectSmallest and SourceRectLargest. Callers, and probably serialized or data-driven settings elsewhere, refer to these by alternative spellings, and those names do not exist. I could map the spellings through a parsing table or helper methods. But aliases declared directly as enum members, each assigned to its canonical member, let callers use the names at compile time. No conversion code is needed, and the integer values stay identical. Every alias must come after the last implicit member and carry an explicit assignment. Otherwise the numbering of later members would shift.

There are some side effects. Enum.GetNames will list more names while GetValues repeats values. ToString on an aliased value may not return the canonical name, so anything that round-trips names still needs a look. A switch with both an alias and its canonical member as case labels would no longer compile. Some aliases, such as Right for MiddleRight and X for Width, read oddly. Tests should pin each alias to its canonical value and check that the original members keep their values. ReferencePoint should still have exactly nine distinct values.